The field holding the line number of the first "0" entry in the save file has a name that says nothing about its purpose, and the trailing underscore makes it read like a keyword workaround. The reverse passes depend on this value to walk back through the recorded positions. I want it to carry a descriptive name so the forward and reverse passes are easier to follow and maintain, with behaviour unchanged.

Right now the static Primitive `goto_` is assigned in the forward pass, at the moment `File.ReadLine` returns 0 for the current `counter`. Two later loops then compute `lineIndex = goto_ - counter` to read the save file backwards, and once `lineIndex<=0` they set `counter` to 4200 so the loop ends. The name `goto_` tells the reader nothing about this. It looks like an escaped keyword, and the comments have to explain what it is in two places. What the field actually holds is the line where the recorded sequence ends, so I'm renaming it to `endLine`.

The change is a pure rename. I need to update the declaration, the one assignment, both reverse-loop computations, and the two comments that name the field, so they stay accurate. I'm leaving `lineIndex`, `counter` and the 4200 bound alone. As far as I know nothing outside this class refers to the field, but I should search the project to confirm that. A test has little to check, because behaviour does not change. The useful check is that the forward pass still records the position of the 0 line, and that the reverse passes still read from the line before it down to line 1.